The chest tests carry prose comments over the level setup and each test that restate what the test names and bodies already say. These comments drift as behaviour changes. The test file should read cleanly without the narrative comments, and test behaviour should stay exactly as it is.

In ChestTests, LoadLevel has a comment about a level with three skins to win and some chests. ChestUnlocksSkin and EachSkinOnceThenChestsHide each have a summary of their steps above them. The method names already say the intent, and the bodies show the steps: the touched chest is deactivated, the dialog grants a skin and plays its clip, Resume continues, and in a new scene the opened chest stays hidden. So the comments only repeat the code, and they can go stale without anyone noticing. For example, "three skins" is a count that probably lives somewhere else in setup and could change on its own.

I am deleting the three comments and leaving everything else alone, without rewording or shortening them. No logic, attributes or helpers change, so every assertion, including the activeSelf checks on the chests, stays as it is. No new test is needed, but I will run the suite to confirm both [Fact] methods still pass. Other files probably need the same tidy-up and I still have to look at them.